When a role's permissions or queues are edited and a checkbox is unticked, the controller looks up the PERMISSION_ROLE or ROLE_QUEUE link again before removing it, even though it already holds that exact link. This duplicated lookup adds a needless database round-trip per unchecked item and clutters both role-saving paths. The wanted outcome is the same removal behaviour with no repeated query.

In both places where role assignments are saved, the loop over the form already fetches the existing link for the current role and id into `pr` (for permissions) or `rq` (for queues), and the removal branch only runs when `!form[i].Contains("true")` and that variable is not null. Inside that branch the code then calls `SingleOrDefault` on `context.PERMISSION_ROLE` or `context.ROLE_QUEUE` with the same `ROLEID` plus `PERMISSIONID`/`QUEUEID` condition and removes the result, held in a variable oddly named `dblprole` in both cases. That is a second query for an entity we already have, and if the two lookups ever disagreed we could end up passing null to `Remove`. I'm simply removing `pr` and `rq` directly, in all four spots. I need to confirm that `pr` and `rq` come from the same `context` instance so they are tracked and `Remove` works on them; I'd expect they do, since they are queried just above in the same method, but I'll check. The other branches stay as they are.

A test should uncheck an assigned permission and an assigned queue for a role, save, and confirm those links are gone while checked links remain untouched, covering both the create-style and edit-style code paths.